The bill-adjustment and ledger-posting code is hard to read because its local names mean nothing. The list of pending-bill adjustments is called lstICodamt. Every ledger posting first copies its grid amount into a throwaway variable such as crtot, tot3, tot5, tot7 or tot11, and only then assigns it to Debit or Credit. Sibling code in the same project has the same problem (lstObjC2002, year1Demnddue, jj). I want these names cleaned up so a reader can follow what each amount is. Saved adjustments and ledger entries must come out exactly the same as before.

InsertBillPendingAdjustedDetails walks the rows of the DataTable behind the grid. For each qualifying row it builds a C10001_BillPendingAdjustedDetailsEntity and adds it to a list named lstICodamt, which it then returns. The name has nothing to do with pending-bill adjustments. I'll rename it lstBillPendingAdjusted. The same method also puts decADAmt + decDAmt1 + decDAmt2 into a local called AdjustedAmount, and its only use is to be copied into tobj.AdjustedAmount. The local adds nothing, and its capitalised name reads like the property. I'll assign the sum directly. The comment above it already explains the total: ADAmt 100 with DAmt1 5 and DAmt2 2 records 107. That comment stays.

The ledger-posting blocks have the same pattern many times over. For each tax component (SA/SAmt, CA/CAmt, IA/IAmt, VATAC/VATAMT, CEAC/CEAMT) the code reads the amount with Convert.ToDecimal(gview.GetRowCellValue(i, ...)) into crtot, tot3, tot5, tot7 or tot11. Then it assigns that local to lentry.Debit, or to lentry.Credit with Debit set to 0. The numbers in those names follow no scheme, and the same names are reused in every branch. That makes it easy to misread which column feeds which side of an entry. I could give each one a descriptive name, such as salesAmount or cgstAmount. But each variable is used exactly once, right next to where it is read. Assigning the converted value straight to Debit or Credit is shorter, and it keeps the column name on the same line as the field it fills. So I'll inline them rather than rename them.

Behaviour has to stay identical, so I need to check the order of evaluation. The conversion still happens exactly once per entry, so a null cell still becomes 0 through Convert.ToDecimal, and a bad value still throws the same exception at the same point. In the credit branches the conversion now runs after the Debit = 0 assignment instead of before it. Nothing between those two statements depends on the conversion, so if it throws, the only difference is the Debit field on an entry that is never posted anyway. I'll leave Account, ContraAccount, Date, InstrumentDate and Narration exactly as they are. The branches that swap Account and ContraAccount are deliberate and must not be unified. I'll also leave the branch order alone, including the credit-side blocks where CESS comes before VAT.

The other files get the same treatment with names. lstObjC2002 and lstObjC2003 become lstFinanceNotes and lstTaxTable. In CalTaxCaluculation, counterperTaxAmt, year1Demnddue and Due1 become taxAmount, taxPercentage and cessPercentage, matching the columns they are read from. The interest sum jj becomes totalInterest. All of these are local variables, so no callers change. The public method signatures and the return types stay the same, and that includes the existing misspellings in the method names. Renaming those would ripple out to callers for no gain.

A test should pin down what gets produced. For a grid row with ADAmt 100, DAmt1 5 and DAmt2 2, the returned entity should have AdjustedAmount 107. For the posting paths, a row with distinct values in SAmt, CAmt, IAmt, VATAMT and CEAMT should produce entries that carry each amount on the right side: Debit in the debit branches, Credit with Debit 0 in the credit branches, with the expected Account and ContraAccount. Running this before and after the change and comparing the output is the simplest proof.

I'll also build the project and search for any remaining uses of the old names. A leftover reference from elsewhere would fail to compile rather than fail silently, but it is still worth confirming.